The parameter tool's main form still uses the old names for command-sequence IDs, table sizes, page counts and value limits. The shared definitions now use a new naming scheme, with "GET" in place of "READ" for read sequences, so this file no longer matches them and the project probably fails to build. Please bring this file in line with the current names. Behaviour must not change: same sequences dispatched, same bounds on axis, view and compare indices, same preset and threshold clamping, same page wrap-around, and the same status buffer size in the "other" read.

The form drives everything off shared constants. The background worker switches on sequence IDs such as CMD_SEQ_READ_IPCF, CMD_SEQ_SET_SIO and CMD_SEQ_READ_OTHR, and calls the matching iCmdSeq…Read or …Set routine. The same IDs appear again in a second switch whose cases are all empty. The receive parser bounds axis and view indices by MAX_AXIS and compare groups by MAX_COMPGROUP. Before casting to int for the numeric controls, it clamps presets to the open range set by AXIS_PRES_MAX or VIEW_PRES_MAX, and compare values to the range set by COMP_VAL_MAX. The page buttons wrap using MAX_AXIS_PAGE, MAX_VIEW_PAGE and MAX_COMPFRAME, and iCmdSeqOthRead sizes its status buffer with CMD_RCV_STS_SIZE.

Those names have been replaced in the shared definitions. The sequence IDs become CMD_SEQ_SET_IP/GET_IP, GET_AXIS, GET_VIEW, GET_COMP, SET_IO/GET_IO and GET_OTHR. The bounds and limits become DEF_PARAM_CM_MAX, DEF_PARAM_COMP_MAX, DEF_PRESET_VAL_MAX, DEF_THRESH_VAL_MAX, DEF_AXIS_PAGE_MAX, DEF_VIEW_PAGE_MAX, DEF_COMP_PAGE_MAX and RECEIVE_STS_ASC_LEN. I want a mechanical rename of every use, with no logic touched. The other choice would be to keep the old names as aliases in the definitions. That leaves two vocabularies for the same values, and it is exactly the drift that caused this, so I'm not doing it.

One of the mappings is not one-to-one, and this is what I have to check. AXIS_PRES_MAX and VIEW_PRES_MAX both become DEF_PRESET_VAL_MAX. If the two old values ever differed, one of the clamps silently changes range, so I need to confirm the old values were equal or that the single value is the intended one. The buffer size has a similar concern: RECEIVE_STS_ASC_LEN has to equal the old CMD_RCV_STS_SIZE, or whatever reads into byStsBuf could overrun or truncate. I also need to check that DEF_PARAM_CM_MAX covers the numeric-control arrays it guards, numMasterPresetValAry, numPresetValAry and cmbOriginAry, the way MAX_AXIS did.

The clamp comments name the limit constant and give an example with a value of 1000. I'll update them to the new name and keep the worked example, since it still describes the open-range behaviour correctly. The IO parse uses a literal 8 instead of the axis-count constant. I'll leave it as a literal, because changing it would be a behaviour change. I'll only update the comment that contrasts it with the named bound.

Other places need a look too. I've handled btnCmpPageFwd, and the reverse compare button probably references MAX_COMPFRAME as well. The code that queues sequence IDs, probably the button handlers that start the worker, will use the old CMD_SEQ_READ_* names. The Designer or other partial-class files may use the limit names for control ranges. A full build will list every remaining stale reference, and I'll fix each one the same way. I also need to confirm that the renamed sequence IDs keep distinct values, so no two switch cases collide.

For verification, a test should feed the parser representative receive strings and pin down behaviour. The cases are an axis or view index just below and at the bound, a compare group at the bound after the 1-based to 0-based adjustment, and presets and compare values at exactly plus and minus the limit. Those limit values should land one inside the range. It should also check that paging forward from the last page wraps to 0, and paging back from 0 wraps to the last page, for axis, view and compare. Finally, each sequence ID should reach its intended routine, and the result mapping should stay the same: null for 0, "Success" for 1, "Error" otherwise.